The background service's workers and schedule timer handler have generic designer names (backgroundWorker1, backgroundWorker2, timer1_Elapsed) that don't say what they do. Readers have to trace the wiring to learn which runs scheduled tasks and which runs discovery. Give them descriptive names without changing behavior.

Today the service declares backgroundWorker1 and backgroundWorker2 alongside the already descriptive backgroundWorkerInstantTask and backgroundWorkerCyclicNonScenarioTask. backgroundWorker1's DoWork runs the scheduled job loop and is started at startup before the database is prepared. backgroundWorker2's DoWork runs discovery, and it is started with the scenario as its argument. The schedule_timer's Elapsed handler is called timer1_Elapsed, which does not match the field it serves. I'll rename the workers to backgroundWorkerScheduleTask and backgroundWorkerDiscovery, to follow the existing backgroundWorker<Purpose> pattern, and rename the handler to schedule_timer_Elapsed, to match the other timers' handlers such as refresh_usb_timer_Elapsed.

This is a pure rename. Every reference has to move together: the field declarations, the construction in the designer-style initialization, the DoWork and Elapsed subscriptions, the handler method names, the RunWorkerAsync call at startup, and the discovery call site. The WorkerSupportsCancellation settings and the 60000 interval stay as they are. Anything referring to the old names by reflection or string would still need a look. The build is the main check. Any existing test covering startup and discovery dispatch should pass unchanged.